The lessons tests keep their own private helper for cutting one list row out of a screen dump. Other test classes need the same row reading and would otherwise copy it, so it should be shared across the test project. The lessons setup also stops the device's media player before opening the chapters list, a workaround for a page an earlier test left playing. It should no longer live in this one test class. The assertions on lesson order and bookmark placement must behave exactly as they do now.

Today `Row` is a private static method in this test class. Given a screen dump and an index, it finds the first occurrence of `#{row} `. If that is missing it returns an empty string. Otherwise it searches onward from there for `#{row + 1} ` and returns the text in between, or the rest of the dump when there is no next row. The ordering test relies on it to check that the four entries come in the order Lesson 01, Test 01, Lesson 02, Test 02. It also checks that the bookmark marker sits on row 2 and not on row 0. This row reading is generic screen parsing with nothing lesson-specific in it, so I'm moving it into a shared `Screen` helper as `Screen.Row` and pointing every call site here at that. I'm not copying it into each new test class.

The move has to keep the semantics exactly. That means the same ordinal search, the empty string when the row marker is absent, and the open end for the last row, because the bookmark assertions depend on the slice stopping at the next row. One quirk stays as it is: it matches on text, so a title that happened to contain something like `#2 ` would confuse it. The current data doesn't do that.

The `CrossMediaManager.Current.Stop()` call in `OpenLessons` guards against a player left running by an earlier test, since the player outlives a host. I'm dropping it from this class. I still need to confirm that stopping playback is handled for every test in a shared place, probably test setup or host teardown, and not just forgotten. Otherwise lecture tests that run after another playing test could become flaky. The existing order and bookmark tests should keep passing unchanged.